The watermark placeholder handlers in this WPF code contain noise: an unused local holding e.Source, and redundant double "as" casts such as casting to TextBox and then again to TextBox. This makes the logic harder to read. Clean it up without changing how the placeholders behave.

In Label_GotFocus, the local obj is assigned e.Source and never read. The next line casts the first child of the label's parent Grid to TextBox, then casts that result to TextBox again before calling Focus. The text-changed handler does the same with the second child, casting to Label twice before setting Visibility to Visible or Hidden depending on whether t.Text is empty. A second "as" to the same type is a no-op, so I can drop it, and I can delete obj. That keeps the runtime behaviour identical, including the null cases: a parent that isn't a Grid, or a child of the wrong type, still gives a NullReferenceException just as it does now.

I'm keeping the scope narrow. The index-based lookup of Children[0] and Children[1] is fragile, but changing it would change behaviour, so it stays as it is. Similar redundant casts and temporaries elsewhere, like the doubled Grid and TabControl casts and the DateTime temps, get the same treatment so the codebase stays consistent. No new test is needed beyond checking that focusing the label still hides it and focuses the textbox, and that the placeholder reappears when the text is cleared.